The first-person player has nothing in weapon slot 0. Pressing ` should bring up fists that strike while Fire1 is held. A strike should hit whatever the fists touch on the enemies' layer, play a strike sound and pain on a soldier, and shove a loose crate. With Fire1 released, nothing should be struck.

Today the first-person rig arms the player with rifles and pistols through Arm, and slot 0 is left empty. The MeleeStrike component has a player branch that strikes only while Fire1 is held, but no first-person rig uses it. I'll have Arm return its holder and add a fists object under its Hands SwitchWeapons as the primaryWeapon, then mark weapons[0].hasWeapon. The fists are a trigger sphere carrying a continuous MeleeStrike with a 0.5 s interval, damageLayers 1 and a "strike" sound. I put it on layer 2, as the dogs' mouths are, so the player's own aim passes through. The radius stays small so the player's own controller doesn't take the strike's stay turns. While I'm in there, I'll move the rifle's laser hookup to after Arm, using the holder's Rifle/Rifle path.

The test is a theory over a soldier dummy and a crate placed 1.2 m in front. It holds ` and checks that currentWeapon is 0 and that nothing has been struck yet. Then it holds Fire1 and expects at least one "strike", plus "dummy pain little" for the soldier or the crate pushed past z = 2 for the crate.